When a file is processed in float mode, clicking Cancel does nothing useful. The window stops answering clicks while the scans are read, so Cancel only registers once the run is over. Even a cancel noticed late still goes on to write the output file. Cancel should take effect promptly, and a cancelled run should produce no output file, matching what the method's documentation promises.

Inside the per-scan loop of ProcessMainFloat, progress.Report is called twice for every scan that has data: with 20 after the mass values are collected and with 30 after the intensities. With many scans, that posts a steady stream of callbacks onto the UI thread. The UI thread is busy draining that queue, so it does not get to the Cancel click until reading is finished. The token is already checked before each scan, but the UI cannot set it in time. I will drop both per-scan reports and report 30 once per segment, after that segment's scan loop ends. The values were fixed anyway, so nothing visible is lost. I am not throttling by time or count, because a fixed value repeated per scan carries no information.

There is a second gap. After KendrickMassProcess and the report of 70, the method moves straight on to sizing and writing output with no further token check. A cancel that arrives during that processing would still write the file. I will add a return of 1 right there and update the summary to say the method checks before writing. A test should cancel after reading starts and check that 1 is returned and that no output file exists. ProcessMainDouble probably has the same flooding and is worth a look.